After a GvG chain battle, starting a PvP battle (or the reverse) can leave the previous mode's flag set on the shared map start data, so both modes look active at once. Each battle start should leave only its own mode flagged, so later logic sees the correct mode.

Today the PvP start path sets `battle_id` to `BATTLE_ID.PVP` and turns on `m_is_pvp_battle`. The GvG path sets `BATTLE_ID.GVG` and turns on `m_is_gvg_chain_battle`. Neither one touches the other's flag. `GameWork.s_map_start_data` is static and lives across battles, so a stale `true` from an earlier GvG battle can carry into a PvP start, and the reverse. The nearby comment says the caller must run Init first. That Init may or may not reset these flags, so I still need to look at what it clears. Even so, the start methods should not rely on every caller doing that.

The smallest fix is for each path to clear the other mode's flag next to where it sets its own. Both flags are always written, whatever state came before. I'm not merging the two booleans into one mode field, because other code probably reads both, and a rework like that is out of scope. A test should start a GvG battle and then a PvP one, and the reverse. After each start, only the flag for that mode should be true.